The vector classes disagree on how they fail when a copy target is too short. Depending on the type, the same mistake surfaces through different exception factories (a length-mismatch, a dimension-mismatch or a "length exceeded" helper), so callers cannot rely on one consistent error. The banded vector also asks separate helper classes whether it is locked or has a fixed pattern, and how to allocate arrays, while other vector types ask the attributes directly. I want every vector type to report a too-short destination the same way and to check writability the same way, so behaviour is predictable across implementations.

This banded vector stores only the range from startIndex up to (not including) endIndex and treats everything outside it as zero. When asked to make an index or range writable, it first refuses if VectorAttributeHelper.IsLocked says so. If the request falls outside the band, it refuses again when VectorAttributeHelper.IsSparse holds, and otherwise widens the band. The two CopyTo overloads throw through VectorLengthExceeded when the target is too short, while the sibling vector types use LengthMismatch, DimensionMismatchException or an unclearly named YF for the same condition. The arrays in ToArray and in the serialization path come from ArrayHelper.CreateArray.

The cause is drift: each class grew its own helper for the same question. My plan is to route all of them to one factory, CreateTooShortException on Vector<T>. For the writability checks I will read the attributes object directly: Attributes.IsReadOnly replaces the lock test, and Attributes.HasReadOnlyElements replaces the sparse test. That matches what the sparse vector does when it decides that only existing entries are writable. Keeping the helper classes and only renaming their methods would leave two paths to the same answer, so I prefer the direct properties. ArrayHelper.CreateArray gains nothing over new T[n] here. ToArray depends on the new array being zero-filled, since only the band is written, and a plain allocation guarantees that.

The semantics have to stay the same. A read-only vector must still return false from both TryEnsureWritable overloads before any band change happens. A vector with read-only elements must still refuse writes outside the band instead of enlarging it. Inside the band, the existing clone-or-keep logic stays as it is. The inclusive endIndex in the range overload, with its >= comparison against the exclusive field, stays untouched. The other vector types and the QR decomposition's multiply have to switch to the same factory. I also need to confirm that HasReadOnlyElements is set in exactly the cases where the old sparse test was true, because a mismatch would silently let a fixed band widen.

Tests should pin several things. CopyTo to a too-short vector or array throws the same exception type from the banded, dense and sparse variants. TryEnsureWritable returns false on a read-only vector. An out-of-band request on a vector with read-only elements returns false and leaves startIndex and endIndex unchanged. An ordinary vector widens only as far as needed, so band [3,6) with index 8 becomes [3,9). ToArray returns zeros outside the band.